GetHashCode on this featured dock model hashes the Badges collection by reference. So two items that compare equal can get different hash codes when they hold distinct but identical badge collections. That breaks dictionaries, sets and de-duplication. Equal items must hash equally.

Right now GetHashCode folds in Badges.GetHashCode(), which for a collection is the reference hash. The existing comment already admits this, and it fails the contract whenever Equals compares badges by content. I expect that is an in-order element comparison, probably SequenceEqual, but I should confirm it in Equals before relying on it. I'll replace the reference hash with an ordered fold over the elements, using the same 397 multiplier as the surrounding fields. Null elements contribute 0, and a null Badges still contributes 0. An order-insensitive combination, such as XOR alone, would be wrong if Equals is order-sensitive, and it also cancels out duplicate badges.

The lambda does not need its own unchecked. The outer unchecked block reaches into the lambda body, so this cannot overflow even when the project compiles checked. Aggregate needs System.Linq to be imported, which I need to check. The badge type itself must have value-based GetHashCode, or the fold gains nothing. A test should build two equal items with separate but identical badge lists, including a null badge, and assert that their hash codes match.